The test suites go through a small helper on the shared test base class, `Estado`, to read an animator's current state. All it does is return `Animator.state`, so every assertion about the music and SFX toggle buttons (`Mus_On`/`Mus_Off`, `SFX_On`/`SFX_Off`) takes an extra hop to something that is already a plain property. The helper should go, and the level and menu tests should read the state directly. Test code stays simpler, and there is one fewer piece of shared base-class API to keep up.

In the level tests, each check of the sound and music buttons compares an expected string with `Estado(...)`, passing `t.ui.ButtonSonud` or `t.ui.MusicMenu_`. The menu tests do the same with `menu.animMus` and `menu.animSfx`. On the `Prueba` base class, `Estado` is a one-line static that returns `a.state` for an `Animator`. It adds no behaviour, no null handling and no formatting, so it is only indirection. Other helpers on the class, such as `Suena`, wrap a call chain through `GetComponent<AudioSource>()` and do save real typing. `Estado` does not.

I'm removing `Estado` from `Prueba` and replacing each call with a direct read of `.state` on the same animator field. I considered keeping the helper and marking it obsolete, but it is protected test scaffolding with no outside consumers. Leaving it would only invite more uses. The expected strings and the order of assertions in both the toggle test and the pause-menu test stay the same. Only the way the state is read changes, so the interleaved `OnClickSFX`, `OnClickMusic`, `OnPlayStLevel` and `OnClickPause` calls keep their current semantics. I still need to check the rest of the project for other callers of `Estado` before removing it. Any I miss will fail to compile, and that makes them easy to find.

There are no new edge cases, since the value read is the same `state` property as before. The tests already pin down the behaviour that matters. Toggling SFX flips the button between `SFX_On` and `SFX_Off` and enables or disables the AudioSource and `SfxContainer`. Toggling music flips `Mus_On`/`Mus_Off` and the level and menu music sources. The pause menu shows the off states when audio starts disabled. Those assertions should pass unchanged once the calls are rewritten.